SQL Server table hints in UPDATE statements are parsed wrongly when the hint text has leading spaces or spaces inside the list, as in " WITH ( ROWLOCK , NOLOCK )". Known hints then fail to match and get dropped. Hint parsing should tolerate surrounding whitespace.

The code checks msSQLServerHint.Trim().StartsWith(withParam), but then takes Substring(4) of the untrimmed string. If the hint has leading whitespace, the cut lands in the wrong place, and part of the WITH keyword, or blank space, is left in front. Also, no trimming happens after the cut, so a hint like "WITH (ROWLOCK)" leaves " (ROWLOCK)". The following StartsWith("(") check then misses, and the parenthesis is never stripped. Each token that comes out of the Tokenizer also keeps any spaces around the splitter. Matching ignores case but not whitespace, so " NOLOCK " falls into neither group and is dropped. I think this is the real cause of the hints going missing.

The fix is to cut the trimmed string and trim again, so the paren check sees "(" first, and to trim each token. This is better than adding more splitter characters, because trimming keeps the existing splitting as it is. A test should pin down leading whitespace, a space between WITH and "(", and spaces around commas, and confirm the right hints are kept.